Nearly every method, constructor, static constructor and property accessor in this dialog, and in many other classes across the solution, is marked with the attribute that forbids the JIT from inlining it. Nothing in the code depends on that: no stack walks, caller lookups or reflection by frame. The attribute clutters the source, makes the designer file and small helpers harder to read, and blocks an optimization the runtime would otherwise apply to tiny accessors and casting helpers. Please drop it wherever it has no purpose, with no change in behaviour.

The dialog currently puts the NoInlining attribute on everything: the instance constructor, ConfirmExport, the three export click handlers, the Load handler, Select All and Clear, Dispose, InitializeComponent, the static constructor, and the long run of small internal static helpers such as IsChecked, SaveXml, SetLocation, SetText, AddClickHandler, MakeColor, GetResourceObject, ResumeControlLayout, and the empty RunTypeInitializer and PrepareForm. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute.

None of these methods does anything that relies on keeping its own stack frame. They cast an object and set a property, raise ConfirmExport with a GisType, or build controls. I find no use of a caller-info or stack-frame API. Without such a use, NoInlining only costs something, and it costs the most on the one-line casting helpers and empty methods, which are exactly what the JIT would inline. It also hides the intent of the code under noise.

One option is to remove the attribute only from the hot or trivial helpers and leave it on the event handlers and constructors. But no member has a reason for it, so a partial removal would only raise the question of why some were kept. I remove it everywhere in this file, along with the using directive that becomes unused. The same treatment applies to the other files that use the attribute: StringResources, the BellaLor helpers, EngineConfig, ItemRecord, the PropertyGridEx accessors, the CadDatOp group class and others. In each, the using goes too when the attribute was its only consumer. In files that use the fully qualified form, only the attribute is removed. Before I drop the using in any file, I still need to confirm that no other CompilerServices type in that file needs it.

Edge cases are few. Static constructors keep their semantics. The type initializer still runs once before first use whether or not it can be inlined, and it is never inlined in a way that changes timing anyway. Event handlers are called through delegates, so inlining does not affect them. Dispose still calls base.Dispose(disposing) and the components check behaves the same. The helpers still throw InvalidCastException on a wrong type, as the summary comment says. Inlining does not change which exception is thrown, only the frames in the trace. That trace difference is the one observable effect apart from the method flags seen through reflection, and it should be acceptable. I should probably also check that nothing reflects over these methods expecting MethodImplAttributes.NoInlining, which I doubt.

Comments and doc summaries stay exactly as they are. Method bodies, signatures and accessibility are untouched, so the public surface and the designer-generated layout code keep working. The InitializeComponent body, including the BlankResourceManager creation, does not change.

Testing is mostly a build and behaviour check, because this is a metadata-only change. The solution should compile with no missing-namespace errors where the using was removed. The dialog should still open with the saved chkOutputZ state applied on Load and the original layers pre-checked from the config. Select All and Clear should toggle all entries. Each export button should pass its point, line or polygon kind to ConfirmExport, choosing the Z variant when the checkbox is checked, and then close. A reflection-based test could also assert that no method in the assembly carries NoInlining, which guards against the attribute creeping back in.